The sharing test breaks whenever the store link or the rate-app URL changes, because it compares against fully hard-coded URL strings. It should still check that the Twitter share and rate actions open the right URLs, but follow the manager's configured links instead of fixed literals.

At the moment the test calls TwitterShare and RateApp on the manager, then compares EngineLoop.OpenedUrls against an array of two literal strings. One is the full tweet intent URL with the escaped Android store link baked in. The other is the market details URL. The test therefore duplicates configuration that lives on the manager, namely App_Store_Link_Android and Rate_APP_URL. Any change to those values fails the test even though the sharing logic is correct.

I'll keep the checks strict but derive the expected values from the manager. I'll assert exactly two URLs were opened. The first should start with the fixed tweet prefix up to the hashtag marker and end with the two escaped newlines followed by Uri.EscapeDataString of the Android store link. The second should equal Rate_APP_URL. I'm leaving the middle of the tweet loose so the hashtag text can change. The risk is whether EscapeDataString matches the escaping the share code actually uses; probably it does, since the old literal had a percent-encoded store link, but I should confirm.